When a helper sells the player the weather box, the test only checks that the box's goods anchor turns active and that the trade item count drops. Nothing proves that the purchase goes on to its delivery scene, which explains where the box stands and what it is for. That scene should play in full and hand control back at the riverside. It should also be recorded as finished, so it does not repeat. The scenario should cover all of this.

Today HelperShopIn presses Space to buy. It waits up to 300 frames for the weather box anchor on the farm to become active, checks that two of the Korobokkur shop trade item remain, and then asserts there were no engine exceptions. The purchase probably also queues delivery event 30005001, but nothing covers that flow. If the queueing broke, or the scene failed to return, this scenario would still pass. So I am extending the same test instead of writing a new one. The delivery only exists as a result of this purchase, and setting up the bought state a second time would repeat the whole shop walk-through.

After the trade I read the "A handy gadget." line that shows the item. Then I wait up to 600 frames for SceneManager to report the Event scene, with a message saying the purchase queued no delivery. I read the two EventTalk lines, wait for FarmFreeState again, and assert three things: event 30005001 is finished, the player is back on map 11500, and no exceptions were logged. The test name grows to say the box is delivered. This follows the pattern of the Dora hand-over test.